Two model objects built from the same JSON never compare equal if that JSON carried any unmapped members, because the extra data is compared by reference. They should compare equal, and hash alike, whenever their captured extra JSON has the same content. That way equality checks, dictionaries and sets behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances holding identical unmapped JSON are unequal. GetHashCode does the same kind of thing through `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The captured data lives in `_jsonExtensionData`, which is a JToken-based structure. Newtonsoft already has structural comparison for it. So I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. Hand-rolling dictionary comparison would be the other route, and it would miss nested values. Both sides must use the same notion, or equal objects could hash differently.

The existing null guard on AdditionalProperties around the hash stays in place. I still need to check that `JToken.EqualityComparer.GetHashCode` copes with whatever `_jsonExtensionData` holds when that guard passes. I also need to check how DeepEquals treats null on one or both sides in Equals. The same pattern repeats across many model classes, so each gets the identical edit. Some files need the fully qualified `Newtonsoft.Json.Linq` name or a using directive. A test should deserialize the same JSON with an extra member twice. It should assert the two objects are equal with matching hashes, and unequal when the extra value differs.